The test fixture's Enter method returns the temporary working directory path, yet callers apparently only need the side effect of setting it up and switching into it. The returned value is unused noise in its signature. Simplify it so Enter only prepares the sandbox.

Enter lazily creates a uniquely named folder under the temp path, prefixed "fCollageTests_". It adds "refs" and "Values" subfolders, copies shipped files into "Values" when that source exists, and sets the current directory to the new folder. On a repeat call it returns early because _path is already set. Both exits hand back _path, but the rest of the suite probably relies on the current directory rather than the string, so the return value adds nothing. I'll make Enter void and drop both returns, keeping the early-exit guard so setup stays idempotent.

Before changing it I still need to search for any caller that assigns or uses the result, since such a caller would stop compiling. A test should pin down that calling Enter twice leaves the same current directory. It should also check that the "refs" and "Values" folders exist afterwards.